Two local variables in the offline test job server have names that say the wrong thing. The last-PBA lookup stores a single file in a variable named as if it held all files. The rollback path stores executing job summaries in a variable named as if they were pending ones. Readers are misled, and this code already juggles file-state renames. Rename both to match their contents, with no change in behaviour.

In the last-PBA branch, `allFiles` receives the result of `First(...)` filtered on `TestConstants.OffP_Ext_LastPBA`. That is one `FileInfo`, not a collection, and its `FullName` goes to `File.ReadAllBytes`. In the rollback method, `allPendingFiles` is filtered with `Test_Choose_Executing_JobSummary()`, and the comment above it says rollback turns ".Executing" back into ".PendingDP". So the name says the opposite of what the set holds. Both names probably survived from copy-paste, and the pending one is the more harmful, since someone reading the rollback logic could think it scans the wrong state.

I'll rename them to `lastPbaFile` and `allExecutingFiles` and update their single uses: the `ReadAllBytes` call and the `match` query. Both are locals inside their own methods, so nothing else in the project refers to them. I'm leaving the predicates, the throwing `First` and the `match.Any()` check as they are. Because behaviour doesn't change, no new test is needed. The existing tests for last-PBA retrieval and for rolling an executing job back to pending should still pass unchanged.